When a selection rectangle is dragged upward from its start point and then pulled back down, the strip it gives back is not repainted, so stale outline remains on the panel. Shrinking upward drags should repaint correctly, and the final rectangle should select exactly the blocks it covers.

In the mouse-move handling for the selection rectangle, the branch for a pointer above the base point sets ZaznaczRect.Height to ZaznaczRectBazaY minus mouseY. It then decides whether the rectangle grew by checking ZaznaczRect.Width against staraSzer. That is the wrong axis. In a purely vertical move the width is unchanged, so the test passes even when the height shrinks. The code then takes the growing path, moves Y and rectY.Y to mouseY, and probably never invalidates the strip between the old top and the new one. The fix is to compare ZaznaczRect.Height against staraWys, matching what this branch changes.

The test pins this down. It starts a drag at (400,418), moves up to (480,323), then back down to (480,380) with the width held at 80. It asserts that some invalidated rectangle contains (400,323,80,57). It then extends the drag up and right and releases, checking that only the OR block at y 304 is selected and the AND block at y 95 is not.